The scene the GameScene builder produces lacks two things that the gameplay code expects. There is no clan leader boss among the bosses, and the family has only the mate and the brother, with no cub. Without them the clan boss fight and the player's cub cannot appear or work in the built scene. Add both, placed and set up like the objects around them.

Today the builder places the spider boss under the "Bosses" root. It uses EnemyShape and adds an enemy-boss component with its own AudioSource that does not play on awake. The "Family" root gets a mate and a brother through FamilyShape. I'll add the clan leader at (-180, 0, 180) in the same way: EnemyShape with its stats, marked as a collider-trigger enemy that can still be attacked, plus an EnemyClanBoss component with clan number 1 and a non-autoplaying AudioSource, matching the spider.

For the cub I won't use FamilyShape, since that helper takes an index like the mate's 1 and brother's 2. The cub is a separate Cub component, not a family member slot. I'll place it next to the mate at (-66, 0, -140), build its mesh with Model, and hand the resulting SkinnedMeshRenderer to cub.meshRenderers so the texture and tattoo updates have something to paint. The character editor now enables baby editing. A check should confirm both objects exist under their roots, the clan boss's trigger flags and clan number are set, and the cub has exactly one renderer assigned.